On the online booking requests screen, a few actions misbehave when something they need is missing. Pressing Choice Room when the room search finds no open room still holds a room for the selected request. Pressing Book with the paid amount left empty goes ahead with the booking. And when a request leaves the list while a later row is selected, the periodic refresh trips over the shorter list. Each should do nothing harmful: hold nothing, leave the request booked, and show the remaining requests.

Today `btnBook_Click` only checks that `GridPriletorHotel` and `GridBookRooms` have rows before calling `UpdateBookRoomsState`. An empty `txtPay` still goes through, so the request can become confirmed with no payment, or the update can fail partway. `btnChoiceRoom_Click` writes a `BookConfirmRooms` entry with whatever `RId` holds. When the search grid is empty, no room was ever picked, so an empty hold is stored and probably counted against the request's `TakeRoomCount`. The simplest guard is to return early when `RId` is `ObjectId.Empty`, and to add a non-empty `txtPay` check to the Book condition. I prefer these to disabling buttons, because the buttons' enabled state is not tied to grid contents anywhere I can rely on. The refresh problem is separate. The timed reload seems to restore the previous row index, which can point past the end once the list shrinks. That code still needs a look so it clamps or drops the selection instead of failing.

The existing request-flow test is the place to pin all three. After selecting the first request, I set room 103 to checkin so the search dialog's `GridPriletorHotel` is empty. I click Choice Room, then assert the held grid stays empty and the first request's `TakeRoomCount` is 0. Before typing a payment, clicking Book must leave the second request booked.

After the second is confirmed, I delete the third request directly in the store while row 1 is still current. Waiting past the refresh interval, the list should read only "Aye Aye". That proves the reload copes with a list shorter than the selected index.